When a member is saved, only the member row itself is written. Shipping addresses that are added or edited on the member's shipping address list are thrown away without any notice, so the next time the member is opened the addresses are missing or out of date. Saving a member should also store each of its new or changed shipping addresses, in the same save, with its position in the list, its default flag and all of its address fields. After a successful save, the addresses should count as unchanged, just as the member does.

Right now GetSaveParam builds a single CommandParameter for the member and returns a list holding only that one entry. SetSaveParam sets only the member's RowState back to None. Nothing touches member.ShippingAddressList, so anything the user edits there never gets to the database. Because GetSaveParam already returns a List<CommandParameter>, the caller probably runs the whole list as one unit. I still need to check that it does. If so, I can add one command per address to that same list, so the member and its addresses are saved together instead of through a separate call.

I'll go through ShippingAddressList by index. Any address whose RowState is neither Insert nor Update gets skipped, and the rest get a call to sp_PB_MemberShippingAddress_Update. That call carries the member's code, SEQ set to the index plus one, the default flag written as "1"/"0" from _DefaultValue, the name, phone, mobile, ZIP, both address lines, city, county, state, country and the login employee. SEQ comes from the address's position in the whole list, not from a count of changed addresses, so an edited address keeps its number. One thing to watch: a new member only gets its code earlier inside GetSaveParam. The address commands have to read member.Member_CODE after that point. Deleted addresses stay outside this work. Whether the procedure does an upsert on code plus SEQ needs a look at the stored procedure.

SetSaveParam should also set RowState to None on every address, so a second save does not send them again. Tests should check three things. First, a member with one unchanged and one inserted address produces two commands, and the address command has SEQ 2. Second, a new member's generated code shows up in the address commands. Third, after SetSaveParam every address is back to None.